The movie editor no longer builds against the current framework and library browser API: the browser layout parts, item play modes and some namespaces it uses have been renamed or moved. The editor's embedded compact library should still show its search, filter and status areas. Playing a library item in place or as a preview should still be handed to the movie editor's source player rather than the browser. The aim is to compile cleanly again with no change to what the user sees.

Today the view builds the compact library view and sets VisibleParts to SearchBar, TreeView and Footer. OnLibraryItemPlayStarting catches the Browser and BrowserForceTemp play modes, rewrites the mode to Player on the event args, and calls MovieEditorModel.PlayPauseSelectedSourceClip when the model exists. The namespace imports still pull in Braveren.ElrenoServices and alias CommandCategory. Those names no longer match the library API, and the neighbouring model files are being moved to the new names too: SmartButtonModes, EditorBottomBarElements and PlaybackQuality values.

I will map each old member to its current counterpart. SearchBar becomes SearchBox, TreeView becomes FilterPanel and Footer becomes StatusText. The two redirected play modes become InPlacePlay and WindowPreview, and the mode written back becomes WindowPlay. The TreeView-to-FilterPanel and Browser-to-InPlacePlay pairings are probably the intended equivalents, but I should confirm them against the enum documentation rather than assume.

I will import Braveren.TaltaNia in place of ElrenoServices. That likely brings in a second ICommand, so I will alias ICommand to System.Windows.Input.ICommand, as the other editor files do. The CommandCategory alias appears to have no remaining use and can go, though I should check that nothing in the file still references it.

The handler's shape stays the same. Any mode other than the two redirected ones passes through untouched, and the null check on MovieEditorModel still guards the player call. A test should raise ItemPlayStarting with each mode. It should check that only InPlacePlay and WindowPreview are rewritten to WindowPlay and trigger source playback, and that every other mode is left as it was. A second check should confirm that the compact library shows the search, filter and status parts.